When TrianglesSource is cleared to null on a triangulated series, the series still wraps the null source in a FastItemsSource and keeps the old triangle mesh. Automatic triangulation never returns. Clearing the source should drop the custom triangles and go back to the automatically computed mesh.

At present the TrianglesSource case in the property-changed handler always builds a new FastItemsSource around whatever TrianglesSource holds, null included, and assigns it to FastTrianglesSource. The series therefore keeps thinking it has a user-supplied triangle source even when the user has withdrawn it. The cached mesh is never thrown away, so the automatic path is never taken again. My fix is to treat null as "no wrapper": FastTrianglesSource becomes null. Before that I call RefreshAutoTriangulation so the cached mesh is discarded and triangulation is recomputed from the points. The FastTrianglesSource case then still runs its usual logic to move the vertex columns off the old wrapper.

I need to check that the FastTrianglesSource case and the code downstream tolerate a null new value. Setting the triangulation up again before the swap also has to leave the vertex columns coherent. A test should set a custom source, then clear it, and assert that triangles are regenerated automatically and FastTrianglesSource is null.